The Office client's presentation layer is only half set up when a window's archive management is created. Requests to jump to an archive entry have nothing to handle them. The options window has no page layout suited to the Office host, so it cannot show the general, archive and view pages, or the mail page in Outlook. The client's theme also ignores Office's look. It should follow the colour variant the user picked in Office for the running version, tinted for the specific host: Word, Excel, PowerPoint or Outlook. That way the client looks native and its options and navigation work.

Today the presentation layer constructor creates the business layer, the common data layer, the LogInViewModel and the ArchivManagementViewModel, and then registers itself in PresentationLayers. Nothing hands the business layer a way to navigate the archive tree. Nothing gives the options function a layout, and no theme is applied. The pieces exist elsewhere: ArchiveGoToService wraps an ArchivManagementViewModel and forwards GoToRequest to its ArchiveTreeViewModel. ObsalinClientForMicrosoftOfficeOptionLayout builds the option pages from a host application. They only need to be connected here, once the archive management view model exists.

For navigation I assign BusinessLayer.GoToService right after ArchivManagementViewModel is created, so the service refers to this window's tree. For the options I ask FunctionsManager for EditApplicationConfigurationFunction. The function set comes from FunctionAssemblies and may not include it, so I null-check before setting Layout. The layout gets ApplicationConfiguration.Instance.DataProvider.HostApplication so it can decide whether to add the mail page.

The theme is the larger piece. Office keeps the user's choice under HKCU Software\Microsoft\Office\{version}.0\Common. Up to 2010 the value is named "Theme"; later versions use "UI Theme". I take the version from the config data if it is an ObsalinClientForMicrosoftOfficeConfigDataBase and fall back to Office2016 otherwise. The add-in module's ResolveOfficeApplicationVersion now returns the host program's major file version, so that value should be a real Office version number. I read the value as a nullable int and default to 0, so a missing key or a value of another type falls back to the default variant instead of throwing.

The mapping follows each generation. For 2010 and earlier, 1 is blue, 3 is black and anything else is silver; those schemes are returned as they are, with no per-host tint. For 2013, 1 is light gray, 2 is dark gray and anything else is white. For 2016 and later, 3 or 4 is dark gray, 5 is white and anything else is colorful. For 2013 and later I then add an offset for the host: 1 for Word, 2 for Excel, 3 for PowerPoint, 4 for Outlook, and 0 for anything else or no configuration. This relies on OfficeColorScheme listing each variant in the order OBSALIN, Word, Excel, PowerPoint, Outlook with consecutive values. I note that in a comment and still need to check the enum, because a gap or reordering would silently pick the wrong theme. I chose arithmetic over a full lookup table because it keeps the method short, though it is more fragile.

There is a name clash on OfficeApplication: Common.Helpers has an enum of that name, and the OfficeClients.Application namespace is also imported. I alias the enum as HostApplication for the switch. The new usings cover Microsoft.Win32 and the configuration data namespace.

Tests should pin down the value-to-scheme mapping for each version branch, including unknown values falling to the default. They should check the host offsets, and that a missing registry key gives the default variant. They should also check that GoToService is set and that the layout is assigned only when the function is present. The registry read is static, so I probably need to factor out the mapping to test it without touching the real registry.